The naming in the funnel statistics code is misleading. CreateFunnelEvent's parameter is called "first" decoded funnel event, but it should describe the last one, which is presumably what callers pass. Readers get the wrong idea about where user, session and application come from. Behaviour should not change.

CreateFunnelEvent deserializes the string it gets into a FunnelEvent. It takes UserId, SessionId and Application from that parsed event and feeds them to FunnelEventBuilder.Create, then sets the name with WithName(eventName). The parameter is named firstDecodedFunnelEvent, but the intent is that the identifiers come from the last decoded event. I still need to confirm at the call site that the last element of the decoded sequence is what's passed. If so, the name is simply wrong, and I fix it by renaming it to lastDecodedFunnelEvent.

I could instead change the caller to pass the first element, so the old name became true. That would change which event's user, session and application end up on the new event whenever they differ across the batch, and I don't want to change that here. I'll check whether any caller uses named arguments, since those would break on the rename. In the sender, I'm also renaming the vague serializeObject local to serializedEvents. A test should pin that the created event carries the identifiers of the last decoded event, using inputs whose events differ.